When a DayCategory is copied, the copy shares its tariff zone list with the original. Editing the zones of one category silently changes the other too. A copied category needs its own independent set of tariff zones with the same values.

The copy constructor of DayCategory creates a new color parameter and a new name parameter with the three language strings copied over. For tariff zones, though, it passes fromCopy.TariffZones straight into CreateCzgParameter. Both categories therefore point at one TariffZoneList object. Any add, removal or edit on the copy also shows up in the source, and the comment in the constructor even says so. The owner of the new category is still left unset, and I am not changing that.

I'll build a fresh TariffZoneList that keeps the source list's Owner. I'll call ClearAll on it in case the list constructor fills in defaults. Then I'll add a new TariffZone for each source zone, copying TimeStart, TimeEnd and TariffNumber. I could have reused the zone objects, but then the zones themselves would still be shared and edits to them would still leak between categories. The constructor comment needs updating. A test should copy a category, change or add a zone on the copy, and check that the source's zones are unchanged while the starting values match.